Subclasses of CalculationViewImpl need a public static entry point on the base class. They call it from their own static constructors so the base class is initialised first. Today the base class has no such hook, so subclass initialisation cannot depend on it being ready. The other model base classes need the same thing.

CalculationViewImpl extends NodeImpl and holds static state such as FILTER_EDEFAULT, a protected static field whose default is null. A subclass's static constructor cannot by itself make sure this base class is initialised first. Calling any static member of CalculationViewImpl would force that. So I am adding a public static method that takes no arguments and does nothing: dxh. Its only job is to be called. I am not exposing or touching a real static field for this. An empty method has no side effects, and every base class can offer the same kind of call.

The same kind of hook goes on the other base classes too, such as ShapeImpl, BIResourceImpl, LogicalColumnImpl, AbstractAttributeImpl and DeploymentExecutor, each with its own short name. The subclasses' static constructors still need to call these hooks, and I still need to check that. A test should load a subclass and assert that FILTER_EDEFAULT is already set when the subclass's static code reads it.